In the blur and grayscale window animations, the local variable that holds the previous post-effect window is called `comp`. The name suggests a component, but it actually holds a window, and its camera depth is what gets read. Please give it a name that says what it is, the window below this one, so the two-layer effect logic is easier to follow. Behaviour must not change.

In both show and hide paths of WindowAnimationBlur, I take the count from Windows.GetCountCreatedWithPostEffect(). When it is above zero, I fetch the window at idx - 1 through GetWindowWithPostEffect, passing the current window. If that result is non-null, I drive blurComponentSecond at that window's camera.depth minus half the depth step. If it is null, I clear the second blur at once. The result is stored in `comp`, which reads like a reference to blurComponentFirst or blurComponentSecond, and those components sit right next to it in the code. That makes it easy to misread which object's camera depth is used. The comment in the show path already calls it the other post-effect window below. So I rename it to `windowBelow` in both places. I keep it short rather than spelling out the full "previous window created with post effect", and I don't pull it into a helper, since this is a naming-only fix. WindowAnimationGrayscale has the same two blocks with `comp` feeding grayscaleComponentSecond, so I rename it there too to keep the pair consistent.

No edge cases move. The idx > 0 guard, the null fallback that zeroes blurSize or strength and disables the component, and the 1f/0f versus 0f/1f tween endpoints all stay exactly as they are. Nothing new needs testing. It is enough that both files compile and that existing animation behaviour is unchanged.